The placeholder and default poverty guideline rows set their effective and end dates from raw tick counts. Nobody reading the code can tell which dates these are, or check them against their display strings. The dates should be readable at a glance, with no change in behaviour.

In PovGuidelines, the blank row stores dteEffective as a DateTime built from a 64-bit tick literal, while EffectiveDateString next to it says "1/1/1900". The fallback PovDetail row works the same way for "1/1/1901" and for dteEffectiveEndDate. I worked out the ticks: 599266080000000000 is 1900-01-01, 599581440000000000 is 1901-01-01, and 646602048000000000 is 2050-01-01. Each is midnight, and the tick constructor gives DateTimeKind.Unspecified. The year/month/day constructor gives the same values, so switching to it changes only readability. It also makes the 2050 end date visible, which the tick count hid. A test should compare dteEffective and dteEffectiveEndDate on both rows against those exact dates, including Kind, so the values cannot drift.

While tidying, I'm dropping _oPovertyEntries from PovDetail. It looks like a leftover, but I still need to confirm nothing references it before removing it.